WrapValue gives wrong answers whenever the range does not start at zero. For example, 3 looped over 1..3 should come back as 1, and 3.5 ping-ponged over 1..3 should come back as 2.5. Both loop and ping-pong should wrap relative to the range start.

The Loop and Default cases wrap the raw value over the range length and then add start. The PingPong case does the same with Mathf.PingPong. This treats the value as if it were measured from zero. It only happens to work when start is a multiple of the length, which is why the existing check of 5 over 10..20 giving 15 passes. For 3 over 1..3, Repeat(3, 2) gives 1, and adding start gives 2 instead of 1. For 3.5, PingPong(3.5, 2) gives 0.5, so the result is 1.5 instead of 2.5.

The fix is to subtract start from the value before wrapping, in both cases. That keeps the existing Repeat and PingPong calls and the same branch structure. I prefer this to normalising through InverseLerp, which would just return zero when end equals start. That degenerate case stays as it is, and the comment keeps warning about it. The Clamp case and the default branch are unaffected.

The tests should pin down both non-zero-start examples: 3 over 1..3 looping to 1, and 3.5 ping-ponging to 2.5. The current 0..1 and 10..20 cases must keep passing. Callers that pass a non-zero start will now get different values, so they probably need a review.